The service write methods (Post, Put, Delete) only catch ApplicationException. A database failure during a save is not an ApplicationException, so it escapes the handler. It is never logged, Post never returns its -1 failure value, and Put/Delete never fill in their error message. Every save failure should be caught and logged consistently across the services.

Right now PhidgetService.Post wraps the add and SaveChangesAsync in a try block that catches only ApplicationException. Put and Delete do the same. Errors from the data layer, such as update or constraint failures, are probably not derived from ApplicationException, so the catch blocks almost never run. Post is meant to return -1 when saving fails, and Put and Delete are meant to set errMsg from the inner exception's message, but a real failure just propagates to the caller instead. The fix is to catch Exception in these blocks.

The shared LogException helper on the base class currently takes an ApplicationException parameter, so I have to widen it to Exception too, or the calls won't compile. The same narrow catch appears in the other services: AmbientInvitation, ConfigDetail, User, UserRole, Role, TextResource and the thumbnail service. I'll widen them all so the services stay consistent. Since the catch is now broad, the Post comment about -1 should refer to any exception.

A test should make SaveChangesAsync throw a non-ApplicationException. It should then assert three things: Post returns -1, Put/Delete return the inner message, and the exception gets logged.